When the server stops accepting our session key, the client isn't told. A 401 looks like any other failed request, so the app keeps acting signed in. A 401 received while signed in should be reported as a lost session so the app can respond, for example by signing out or asking the user to log in again.

Today GetRestResponseStatusCode is a static mapper from status to result. A null response, code 0 or 504 becomes NoResponse. A 2xx becomes NoError. Everything else, 401 included, becomes RequestFailed. Callers therefore get a generic failure, and nothing tells the app that its session key is dead. This matters more now that login can reuse a cached response without contacting the server, because the first request made with that key is the only check that it still holds.

I'll make the method an instance method so it can read mUris.securityKey and call mCallbacks. On a 401, it calls the callbacks' onRestResponseWith401Error, but only when the key is non-empty. A 401 from a request made before sign-in, such as a wrong password during login, must not count as an expired session. The return value stays RequestFailed, so callers' existing handling is unchanged. Any static callers of this method probably need a look. Tests should check three things: a 401 with a key set fires the callback once, a 401 with no key does not, and a 401 still maps to RequestFailed.